The scripted player has no GroupingMachine sandbox. Content that opens "ScGroupingMachine_Sandbox" (such as Gym_GroupingMachine_Sandbox) cannot be played or tested headlessly, unlike the GreaterThan quiz and the CountingJump mini-game. I want that scene available in the player: a machine with one starting platform and six loose apples. A test should be able to drag apples onto and off platforms, chain platforms and cut them, and read the sandbox's state through its state interface. The platforms' value and total blind buttons also need to work, because today they do nothing.

The player builds each scene by hand and registers it with SceneTable under its scene name. There are builders only for ScGreaterThan and ScCountingJump. Each one creates a SceneContext whose parent contract is "Profile". It then adds a camera, a canvas and a home button through the shared helpers, and fills serialized fields by reflection through Set. Nothing is registered for ScGroupingMachine_Sandbox, so opening that activity has no scene to build. I will add a third registration and a builder in the same style rather than try to load real scene assets, because the rest of this file works by constructing scenes.

The machine needs a GroupingPlatformManager to spawn platforms, a GroupingPlatformSlicer to cut chains, and a GroupingMachineStateManager to report state. I put all three on a "Machine" object so spawned platforms land under it. The manager gets a platformPrefab and uses Machine as its container. The manager and slicer go into one ZenjectBinding so platforms can have them injected. The state manager gets its own binding with BindTypes.AllInterfaces. That way a test can resolve IStateable<GroupingMachineSandboxStatus> from the scene's container instead of reaching for the concrete class.

A platform is a fair amount of wiring, and it is needed twice: once as the prefab, placed under Prefabs() so it stays inactive and out of the scene, and once as the root platform under Machine at (-3, -2, 0). So I will write one helper that builds it. The helper adds a GroupingPlatformModel and a GroupingPlatform with its model field set, a base sprite, and a HoverLowerLimit child 0.5 above the base so drags have a target. It also adds Value and Total TextMeshes and four buttons: blind value, blind total, add and cut. The test addresses platforms as Machine/RootPlatform and Machine/platform1, but the helper names the object "Platform". I still need to check that the platform or manager code renames platforms the way the test expects.

The blind buttons are the one gap in GroupingPlatform itself. The model already exposes value and total visibility, and the view already reacts to the visibility events, but the view has no buttons to toggle them. I will add serialized valueBlindButton and totalBlindButton fields and wire them to ToggleValueVisibility and ToggleTotalValueVisibility next to the add and cut wiring. Since that wiring uses the buttons directly, every built platform must have them set. The helper does that, and the prefabs will need them assigned too.

There are six apples under "Apples", spaced along x at y = 2. Each is a Valuable whose m_Value is set to 1, plus a GroupableValuable and a sprite. Valuable's value is only reachable as a serialized field here, which is why I set it through Set. Dragging an apple off a platform onto another loose apple has to count it as loose again, and I want the test to check exactly that case.

The test opens Gym_GroupingMachine_Sandbox as a teacher. It drops two apples on the root platform, chains a platform with the add button, and drops two apples on platform1. After a short wait, platform1's Total must read "4" and the state must equal GroupingMachineSandboxStatus("2*2", 2), probably with two apples left loose. Then it drags Apple4 onto Apple6. The state must then print "[2+1]|3" and no longer equal the 2*2 status, which checks both the chain's values and the loose-apple count.